When a CVIEW call fails, through an exception, a null service response or a null permit upload response, the exchange record keeps only its request XML. Its failure code, status and response are never saved, so failed lookups and uploads cannot be told apart from calls that never finished. The single-USDOT search can also crash on the intrastate check when no USDOT was supplied. XML coming back from CVIEW is sometimes unescaped twice, which corrupts text that legitimately contains escaped ampersands. Failures should be recorded, the check should not crash, and the XML should be decoded exactly once.

In each CVIEW operation, the exchange record (`uicMaster`) is updated inside or after the finally block. That covers the Prism targeted vehicle search, the LETS VIN search, carrier UCR, the single USDOT search and the permit upload. The update is guarded by `output != null && output.ResponseDto != null`. The catch paths build an error `UICOutput` with `ResponseDto = null`, and so does the branch where the service returns null. The comments say so outright. The result is that every failure path skips the update, and the row never receives `ResponseXml`, `FailureCode` or status. That is backwards for an audit record: failures are exactly the rows someone will need to inspect.

I'll drop the `ResponseDto` part of the guard and keep only `output != null`, in all five places. The other option the code suggests is to set a dummy `ResponseDto` in the catch blocks. That would leak a fake response object to callers and would have to be repeated in every catch, so I prefer relaxing the guard. The comments that describe the old "no record update" behaviour need rewriting: the ones near the null-service-response branch, in the Prism finally block, after getCarrierUCR's finally, and in the uploadPermitCviewData summary. Left alone, they would mislead the next reader.

Edge cases for the guard: on failure, `responseXmlString` or `resXmlString` may be empty or null. That value now gets written to `ResponseXml`, so I should check that the record's persistence accepts it. `output.ErrorCode` must also be set on the error outputs, or the failure code written will be blank. That probably holds, since the catch builds an Error output, but it's worth a look. If `output` itself is still null because something threw before it was assigned, the guard still skips the update, as before.

The intrastate check in the single USDOT search calls `objCview.USDOT.Trim()`. The comment above it admits that `USDOT` is non-null only when the request had one. A request with the intrastate flag "1" and no USDOT therefore throws a NullReferenceException instead of simply skipping the check. Switching to `StringUtil.isNotBlank(objCview.USDOT)` covers both null and whitespace, and it matches how the flag is already tested on the same line.

`getXmlUnEscapeSeqForSpecialCharFromCVIEW` replaces `&amp;` first. A response containing `&amp;lt;`, which means the literal text `&lt;`, first becomes `&lt;` and is then turned into `<`. That decodes the content twice and can corrupt the XML. Replacing `&amp;` last means each entity is decoded once. I'm keeping the string replacement rather than moving to a full XML decoder, because the callers expect exactly these four entities and nothing else.

Tests should pin down the following. A service returning null still writes the failure code and status to the record. An exception in each of the five operations results in a record update with the error code. A single USDOT search with intrastate flag "1" and a null USDOT does not throw and does not add INTRASTATE_NOT_ALLOWED_USDOT. With a non-blank USDOT, the GEN28 error is still raised. The unescape helper turns `&amp;lt;` into `&lt;` and still maps plain `&lt;`, `&gt;`, `&quot;` and `&amp;` to their characters.